MainCanvas (and a few neighbouring classes) read short and byte array elements through explicit (int) casts, such as `(int)this.m_swa[1]`. C# already widens these to int implicitly, so the casts only add clutter. Remove these redundant casts so the code is easier to read, with no change in behaviour.

In putCursorM and the cursor-drawing code below it, `m_swa` elements are cast to int before being passed to selectRegion, getSXfromRX and getPYfromRY. Those parameters are int. `m_swa` is probably a short array, given how the key code handles `m_swaKey`. Widening from short to int is implicit and keeps the value, so each cast does nothing. The same pattern shows up in the key handling, the land and train commands, Station, Train and TUJLib, and I'm clearing it there too so the codebase reads consistently.

I only drop casts that widen or that convert a value to the type it already has. Narrowing casts like `(short)(...)` when storing back into arrays stay, because without them the code won't compile. I'm also leaving casts that change the arithmetic type, like the float and double ones around division, except where the operand is already that type. The risk is an overload: if any callee takes a short or an sbyte overload, removing a cast could change which overload is called. That needs a check. Since behaviour shouldn't change, a regression test should confirm that land-selection cost display and cursor placement give the same coordinates as before.